The leaderboard page still targets Xamarin.Forms. It uses the old community toolkit behaviors, `Device.RuntimePlatform`, `Color` constants and `RelativeLayout`, none of which build under .NET MAUI. The rest of the app is moving to MAUI, where pages live in the Pages namespace and receive their view models from the container instead of creating their own.

The leaderboard page should compile and behave the same under MAUI:
- the same iOS top padding,
- the same header and filter styling,
- the same full-width layout,
- the same list rows.

Its appearing and close commands should bind to whatever view model the app supplies, so it matches the other migrated pages.

Today `InitializeComponent` builds the whole page in code against Xamarin.Forms. It imports the Xamarin community toolkit behaviors and `Xamarin.Forms.Internals`. It picks padding and button margins with `Device.RuntimePlatform == Device.iOS` and colours controls with `Color.White` and `Color.Transparent`. The root is a `RelativeLayout` styled `DraftRoomOffClock`, with `mainGrid` pinned to the parent's full width through a width constraint. The page also sets its own `BindingContext` to a newly constructed `LeaerboardViewModel` (the name is oddly spelled) and binds an `Appearing` `EventToCommandBehavior` to `PageAppearingCommand`. None of the Xamarin types resolve under MAUI, so the file cannot build.

I'm keeping the page code-built and changing only what MAUI requires. The usings become `CommunityToolkit.Maui.Behaviors` and `Microsoft.Maui.Controls.Internals`, and the namespace becomes `CALMEDOR.Pages` like the sibling pages. Platform checks become `DeviceInfo.Platform == DevicePlatform.iOS`, with the same thicknesses on each branch. Colour constants move to `Colors`.

I considered carrying `RelativeLayout` over through the compatibility package, which is what the existing constraint code hints at. But its only job here is to make `mainGrid` span the parent's width. A plain `Grid` root with a single child in its only cell already stretches that child to full width. So I swap the root for a `Grid`, keep the `DraftRoomOffClock` style on it, and drop the width constraint entirely.

The view model is the bigger shift. `TransactionsPage` now takes its view model through its constructor and no longer creates one inside `InitializeComponent`. I'm following the same pattern here: the `new LeaerboardViewModel()` line goes. The behaviour binding stays a path-only binding, which resolves once the constructor assigns `BindingContext` after `InitializeComponent` runs. That means the leaderboard constructor probably needs the same injected parameter, and the page and its view model need registering in the container. I still need to check both of those. The path changes to `AppearingCommand` to match the renamed command on the migrated view models. I must confirm the leaderboard view model actually exposes that name, because a wrong path fails silently: the page would simply never load data.

The row template also needs reworking. The current loader receives a `parentValues` array holding the template, the list, several parent layouts, the root and the page, plus a `root` reference. It is assigned through a cast to `IDataTemplate`. Under MAUI I'm moving to a self-contained item template with a parameterless loader, assigned directly to `itemTemplate.LoadTemplate`. I need to check whether any row binding relied on those parent references, for example to reach the page's view model. If one did, it will need a relative-source binding instead.

A test should pin down four things:
- Constructing the page with a view model leaves `BindingContext` as that instance, and the appearing behaviour's command resolves to its `AppearingCommand`.
- Padding is `(0, 40, 0, 0)` on iOS and zero elsewhere.
- The dropdown margin follows the same split.
- Creating content from the list's item template returns a view without throwing.